In the color and rich-string helpers, the workbook reference is held under a long, meaningless name. That makes the code hard to read and review. It should go by a clear name, such as `xls`, with behavior left exactly as it is.

When the index is below 64, the palette lookup builds `uIColor` with `TDrawingColor.FromColor(TExcelColor.IsCoreTable(index), ...)`. The rich-string path calls `rst.GetChar(s, ....GetDefaultFormat, ..., true)`. Both pass the same workbook object, and in both it is referenced as `d192360fc20d2475180c7653269a50d43`. That name says nothing about what the object is, so a reader can't tell that both calls take the workbook and its default format. I am renaming it to `xls`, which fits how the workbook is passed around in this adapter.

This is purely a rename. No logic, argument order or condition changes. I still need to rename the declaration itself, which is probably a field or constructor parameter, and every other use of the old name across the project, including any in other files. Otherwise the build breaks. The compiler will catch any reference I miss. No new test is needed; the existing tests for palette color lookup and rich-string creation should pass unchanged.